The code that calls into CharSetBase, described in the source comments as "015's callers", does not build against the class. It uses the names Characters, Current and CreateEnumerator, plus a few further static and instance members that the class does not have. Several related editor, segment and format classes have the same kind of gap. The class needs the surface those callers expect, so the project compiles again, without changing how char sets compare as equal.

Right now CharSetBase declares three abstract members: Chars, BaseChar and GetKind(). Its Equals, GetHashCode and operator == all key on BaseChar alone, even across subclasses. The callers use Characters, Current and CreateEnumerator() instead, and they also reach for a static m_adc(string, int), a static Parse(string, int) returning IParse, an instance m_gzr() returning ITokenizer, and a settable p_hgo of type IP_hgo. I am renaming the abstract members rather than adding forwarding aliases next to them. Aliases would leave two names for one concept and two abstract slots that every subclass would have to fill. Equality, hashing and == should change only in name: they compare Current and keep the cross-subclass rule, with the comment updated to match.

Every concrete subclass's overrides have to be renamed too, and those classes still need a look. The extra members are written from their call sites and return default values. Their names are unclear to me, so I will not guess at any behaviour for them. Other classes get the same treatment for the members their callers need. Tests should check that two subclasses with the same Current are equal and hash the same, that == handles null on either side, and that the project builds.